The Studio page falls behind the code it depends on. The slider handlers for material hue, blendshape weight and control values, the undo/restore handler, and the restore-driven stage realign still use argument and domain names that no longer match the view models and recipe domains. The library reload after an undo keys off the old domain names. Separately, when a material is picked, its row cannot be located once materials are shown in per-group lists. The page needs to build against the current names, reload the library on the right undo, and find a picked material's row inside its group.

The page's slider handlers push drag values with a named `commitLive: false` argument on `material.SetHue`, `shape.SetWeight` and `control.SetSliderValue`. The undo/restore handler tests the changed domains against `RecipeDomain.Wardrobe` and `RecipeDomain.Root` before calling `Library.Load()`, and it calls `SyncStageToBaseAsync(forceRestyle: true)` when `StageRealign.ReplacesRoot(changed)` holds. The page also imports `TELNELIN.App.Localization`, which none of these lines use. Those names probably no longer match their targets. The customize view models appear to call the flag `commit`, the domains are now `Outfits` and `Base`, and the stage sync flag is `rootReplaced`. The page has to follow those names or it will not compile.

The renames are mechanical, but I want each one to mean the same thing. `commit: false` still means "preview live, record nothing", so the single commit on pointer release keeps one history step per drag. I keep the hue handler's `module.NotifyOverridesChanged()`. `rootReplaced: true` still forces a restyle when the restored root differs from the one on screen, and I update the comment that explains it. For the library reload, `Outfits` and `Base` should be the domains that used to be called wardrobe and root. The other domains still should not reload the lists. I drop the unused Localization import.

The new need is finding a picked material's row. Materials now sit in groups, and each group's container has its own list of material rows. So calling `ContainerFromItem` on one top-level list no longer finds the row. I will add a static helper that takes the group's container and the target. It walks the visual tree through `VisualTreeHelper`, which is why `Microsoft.UI.Xaml.Media` has to be imported. For each child, if it is an `ItemsControl`, the helper asks that list for the target's container. Otherwise it recurses into the child. It returns the first match and does not descend into an `ItemsControl` it has already asked. I prefer this walk to tracking rows in the view model, because realization belongs to XAML, and `PickedContainer` already returns null when the row isn't realized.

Edge cases: a null group container means the group isn't realized, so the helper returns null. An `ItemsControl` that does not hold the target is skipped, and the walk moves on to its siblings. This matters if a group template ever holds more than one list. Lists nested inside a row are never searched, which is fine because material rows are not nested. I still need to wire the helper into `PickedContainer` for material targets, getting the group container from the group list. I also need to check that the group lookup agrees with how `MaterialGroups` and `OutfitMaterialGroups` are laid out.

A test should cover three things. First, the helper returns the row when the target is realized in a group's list, and null for a null container or an unrealized row. Second, an undo touching `Outfits` or `Base` reloads the library and other domains do not. Third, a hue, weight or slider drag records exactly one history step on release.